When loading calendar data fails in the background loader, the error is swallowed silently. For resources in particular, this leaves scheduler synchronisation suspended for good, and the caller's completion callback never runs. The calendar then sits in a cleared, half-loaded state with no hint of what went wrong. Loading failures should be reported to the user with the error details, and a failed resource load should still leave the scheduler in a usable, synchronising state.

The background worker loop currently runs each queued item's load function and then dispatches its callback action onto the UI thread at Background priority. Any exception is caught by an empty catch, so nothing is shown. That is especially bad for StartLoadingResources. It calls SuspendSynchronisation, clears Appointments and the other lists, closes every AppointmentWindow, and relies on LoadResourcesEnded to resume synchronisation. The existing comment even admits that if the callback never runs, synchronisation stays suspended. A throwing LoadResourcesAsync is exactly that case.

I'll handle this in two places. In the worker loop, the catch captures the exception and shows it through Msg.Show on the dispatcher, with a "Kalender" / "Fehler beim Laden" title, OK button, error icon and the exception attached, so every queued load benefits. For resources, I wrap the load delegate itself. On failure it invokes the caller's callback and ResumeSynchronisation on the dispatcher, then rethrows so the generic handler still reports the error. I prefer this over teaching the generic loop about per-item cleanup, since only this item has suspend/resume bookkeeping. The callback may be null, so it is invoked null-safely. I'll update the comment to say synchronisation also resumes on failure. A test should make LoadResourcesAsync throw and check three things: synchronisation ends up resumed, the callback runs once, and the error message is shown. On success LoadResourcesEnded should remain the only path.